The Hub is supposed to turn away writes to Cloud-owned accounting routes (period close, integrations, approval thresholds, audit packages), but its routing policy still lists them under /api/accounting. The accounts endpoints are served from /api/financial-accounts, so those requests reach the local service instead of being refused. The Cloud-owned prefixes should match the real routes under /api/financial-accounts. Ordinary accounts requests such as the summary should still reach the service. A test should prove both paths using the Hub's real services, so a future route rename cannot break this without notice.

The composition test already starts the Hub the hard way. It subscribes a HostCapture to DiagnosticListener, invokes the entry point with the Development and Test arguments, expects the run to end in OperationCanceledException, and takes the captured IServiceProvider. Only one test uses it now, to check that every controller and component dependency can be resolved. A second test needs the same provider. Starting the host twice is slow, and it is probably fragile because the capture hooks a process-wide listener. So I'll move the startup into a static Lazy<IServiceProvider> named Hub, which runs once per test class. The existing test keeps its assertions and just reads Hub.Value.

The bug sits in OutletEndpointRoutingPolicy. CloudAccountingPrefixes still holds /api/accounting/periods, integrations, approval-policies and audit-packages. The accounts controller is routed at api/financial-accounts, and its threshold resource is named approval-thresholds, not approval-policies. So none of the prefixes match, and OutletRecoveryWriteFilter lets Cloud's routes through. The fix is to rewrite the four prefixes to the real paths. A redirect or alias would hide the mismatch, and the policy should name what the controller actually serves.

A pure unit test of the prefix list would only repeat the strings. I want the test to run through the pieces MVC uses. It builds a DefaultHttpContext whose RequestServices is a scope from Hub. It also sets IHttpContextAccessor.HttpContext, because the service probably resolves the current user from there. The controller is created with ActivatorUtilities.CreateInstance, the way MVC activates it, since controllers are not registered as services. The filter is created the same way. An ActionExecutingContext wraps both, and the next delegate records that it ran and then calls GetSummary. This way a missing dependency or a wrong filter decision fails the test, not just a typo in a constant.

The user is a SuperAdmin built with PosClaims.CreatePrincipal under the session scheme. GetSummary passes a null client and outlet straight to the service. According to the controller's comment, the service resolves the tenant itself, so it should throw BusinessRuleException with "Select a client or outlet." before it touches a database. That keeps the test runnable without data. Getting that exception also proves the filter let a GET on /api/financial-accounts/summary through to the controller.

For the Cloud paths I send POSTs to /api/financial-accounts/periods/close, integrations, approval-thresholds and audit-packages. The first one has a trailing segment, which checks that matching works by prefix and not by exact path. For each, the next delegate must not run, and context.Result must be an ObjectResult with status 503. Asserting the status through Assert.IsType also fails if the filter leaves no result. The test does not cover approval-policies, since that name is gone from the routes.

Other things need a check. The new FinancialAccountsController and IFinancialAccountService must be registered in the Hub. The existing dependency test will flag it if they aren't, once the controller's assembly is scanned. Any client or UI code that still calls /api/accounting paths needs a look. I'll also confirm the filter decides on path and method alone, as the bare ActionDescriptor and empty RouteData in the test assume.